Practice games started from the casual tile sometimes pit the player against a mission's scripted opponent, or even a mission's player side, instead of an ordinary random mob. The opponent's portrait also shows the wrong name. Practice should draw only from the mobs that random games use, and it should show each one under its proper localized name. This matters across repeated Play Again rounds too.

Right now BeginSinglePlayerPractice builds its candidate list from every mob in mobdb that isn't editorOnly. It then picks one, makes up to 8 attempts to load a save with a current deck, and passes Localization.TryLocalize(mob.name) as the display name. That pool is too broad. It includes missions' own Mob and Player sides, which aren't meant to show up as random opponents. The name comes from the raw name field, not the mob's string-table key, so the portrait can end up with an unlocalized or wrong label. I'll narrow the pool to mobs with BrawlWeight > 0, because that is what random games already draw from. I'm reusing that existing notion rather than building an exclusion list from missiondb, which would be more coupling for the same result. For the name I'll use Localization.Get(mob.NameKey). I should probably check that every mob with a brawl weight has a NameKey and a loadable deck. If no mob has a brawl weight, the list is empty, the loop never runs, and the existing XDebug.Verify catches the null opponent. I'll update the doc comment to match.

A test should start practice from the Menu_Casual1v1 tile and check several rounds in a row through concede and Play Again. Each round, the match type should be Practice. The back player's portrait name should equal Localization.Get(NameKey) of some mob that isn't any mission's Mob or Player. The run should finish with no errors.